When a round is played on a course whose course rating or slope rating is not in the course data, the score tab gives no way to enter them. A user should be able to type the missing rating there, see the controls for looking it up and saving it, and have both boxes locked whenever the course data already supplies both ratings.

The score tab fills txtScPlayCourseRate and txtPlaySlopeRate from the course data, and when the data has no value the box is set to "". As it stands I leave both boxes in whatever state they are in and do nothing with the controls for a missing rating: lblJGARateMemo, btnScJGA_HP and btnScSaveJGARate. lblJGARateMemo_Click probably saves a typed rating back into the course data, so the user needs those controls whenever either rating is blank. Right after both boxes are filled, I compute one flag: true when either box is empty. The flag makes both boxes writable and shows the three controls. When both ratings are present, the boxes go read-only and the controls are hidden.

I key on either box being empty rather than each one separately, so a half-known rating can still be completed or corrected as a pair. Tests should check a course with ratings (boxes read-only, controls hidden) and one without (boxes editable, controls visible).